Saved province and county choices no longer appear when a record or the settings are reopened: the combos come up empty, and the error is silently swallowed. The lookup codes now come back as decimals. The saved selection should show again on every form that restores it.

When loading settings, the code reads columns 14 and 15 of the first row. If the value is not DBNull, it calls int.Parse on the text and assigns the result to SelectedValue on comstate and txtprovince. The comment explains why: Mono matches SelectedValue only against a value of the same type. The Zone and tbl_section codes the combos bind to probably come back as decimal now, so an int never matches and the combo stays blank. Any exception is caught quietly, which hides the problem. I keep the same-type idea and parse to decimal so it matches the value member. Converting the bound tables back to int would touch every data source. Parsing to decimal also copes with text such as "10.0", which int.Parse would reject.

The same int.Parse pattern exists in the dossier, customer request and property forms, so those need the same fix. Their comments should also stop saying the codes are int. The tests should compare against decimal literals, such as 1001001m for txtprovince after a save and reopen, and should cover restoring province, county and section on a search row.